Drill Down does nothing useful on cells filled by the load function. When I select a loaded value and press Drill Down, I want the source rows that make up that one value pasted to a new sheet, with their column names, so I can see where the number comes from. This matters most for totals built from several rows, including rows that subtract. The loaded sheet must stay as it is during the drill: no auto-filled keys rewritten and no values overwritten. A trace on the function should keep working as before.

Today `Run` fetches the query result and hands it to `LoadValues(dt)`. That method fills the key ranges when auto fill is on, matches every row to its output row and column through the vertical and horizontal keys, and writes the values and markers into the output area. `Run` already receives a `drillDownRange` and an `Inspect`, but neither reaches `LoadValues`. `FunctionIntersects` only answers for "Trace" and returns false for any other type. So a drill-down caller that asks which load functions own the selected cell never finds this one. Even if it did, running the function would simply reload the sheet.

Two things are needed. The function has to say it intersects a cell for a "DrillDown" request. For that the right area is the output area, through `OutputRows()` and `OutputColumns()`, not the query and key ranges that a trace looks at. Then `LoadValues` has to behave differently when `IsDrillDown` is set. I will pass `drillDownRange` and `inspect` into it. I would rather not write a separate drill method, because the key matching is exactly what decides which rows land in which cell. That logic covers vertical and horizontal matches, pivot value fields, ignore-minus and named key rows. Copying it would let the two paths drift apart. Instead I keep the one loop and branch at the point where a value would be written.

In drill-down mode, both auto-fill calls are skipped, since they write into the key ranges. I clone the table's schema into `drilled`. Inside the match loop I compare the match's offsets with the target cell's offset from the output origin, `drillDownRange.Row() - rows.Row()` and `drillDownRange.Column() - columns.Column()`. On a match I import the row and continue, so nothing lands in `values` or `markers`. After the loop I add the table to `inspect.DataSets` under `FunctionName + " " + FunctionAddress`, with the first `vKeyColumns + hKeyColumns` column indexes as its keys. Then I return before the write-back. The default pivot fields follow the key shape: both key ranges, rows only, or columns only. A function with no key range falls into the column-load branch with zero key columns. That probably needs a check that the pivot defaults cope with zero key columns.

There are some edge cases. The drill check sits after the pivot field filter and the DBNull skip, so a row whose value is null or belongs to another value column never shows up. That matches what the cell actually holds. A row that subtracts is imported raw, without its sign. For the row and column offsets to mean anything, `rows` and `columns` must be the same output origins the write uses. A function without one key range has a single output row or column, and its match index is 0. In that case only a cell in that first row or column matches, which is right for a one-row or one-column output.

Elsewhere, the caller has to set `IsDrillDown` on each intersecting load function, run it with the target cell and a shared `Inspect`, and paste each data set. A `SolverenDrillDown` function can decide the workbook, sheet and extra fields. The trace path is left untouched: for "Trace" the intersect check goes on testing the query, vertical and horizontal ranges.

Tests should press Drill Down on a loaded cell and check the new sheet. It should show the header `customer_id, month, amount` followed by exactly the rows behind that value. A cell whose value sums two rows should give both rows. Pressing twice with a named target sheet should leave only one such sheet. A cell outside every load output should give the message and paste nothing. The original output area and key ranges should be unchanged after the drill.